When a tag's address falls inside an existing, larger register block, the tag reports the wrong number of values: the array size comes out as if the tag covered the whole block rather than its own quantity of registers. EXEC tags are also decoded as 32-bit values, although they should be treated as single 16-bit registers. Building a tag from an XML node that is not an element, such as a comment, should not fail either. Tags must report sizes and widths that match their own definition so values are read and shown correctly.

In the constructor, a tag that shares a block gets its register from `_mngr.GetRegister(Address, Quantity)` and keeps an offset from the block start, counted in 16-bit registers. Later, `setParams` turns that offset into `_paramOffset`, `_paramBytes` and `_params`. It takes the size in bytes from `_register.Quantity * 2`, which is the size of the whole shared block. A tag of Quantity 2 that sits inside a Quantity 10 block therefore gets a U16 array of 10 entries, or 20 for U8, when it should have 2 or 4. The summary comment already speaks of "a Quantity 4 block" in its example, so the wrong idea is written into the comment as well as the code.

The fix is for the tag to remember its own quantity. I store `Quantity` in a new `_paramQuantity` field, next to where the register is looked up, and compute `paramsize` from that field. The offset logic stays as it is. The offset is still measured from the block start, and that is right for indexing into the shared block's data. Only the count of values has to shrink to the tag's own span. I considered asking the manager for a per-tag register instead, but that would break the sharing of blocks, which is on purpose. I also reword the doc comment so that it speaks of the tag, not the block.

EXEC sits in the 32-bit group today, so its offset is halved and it reads 4-byte values. It belongs with U16, S16 and RegHex: offset used as is, 2 bytes per value, `paramsize / 2` values. I move it there and take it out of the 32-bit condition.

Separately, the constructor checks `xml != null` and then casts with `as XmlElement`. A comment or text node passes that check, the cast gives null, and `root.Name` throws. Checking `xml is XmlElement` instead lets such nodes fall through to UNDEF with no label and no register, as the existing comment says elements named neither TAG nor GRP do.

One thing needs care. `_paramQuantity` is only set on the `!validxml` path. If `setParams` is also reached for tags loaded from XML, the field would stay 0 and give zero params. I still need to look at that path and set the field there as well. Tests should cover several cases: a small tag inside a larger block gets params from its own quantity for U8, U16 and U32; an EXEC tag gets 2-byte values with an unhalved offset; and constructing from an XmlComment gives an UNDEF tag without throwing.